Across the mobile app, many files carry `using` directives for namespaces that are unused or possibly no longer exist. They clutter the code, cause build warnings or errors, and create ambiguous type references. The wanted outcome is a clean set of imports that still compiles and behaves the same.

This file imports `Fendavo.Mobile.Controls`, `Fendavo.Mobile.Views.ChatPage`, `Fendavo.Mobile.Views.Eddy` and `Fendavo.Mobile.Views.MedicalRecords.Vaccine` alongside the many view namespaces it really uses. As far as I can tell, nothing here references types from those four, so they are probably leftovers. Stale imports like these can pull in conflicting type names, and removing them elsewhere calls for fully qualified names, such as `Services.PregnancyServices.PregnancyService.Profile`. I am dropping only those four directives and keeping the rest. I am not adding aliases, because nothing here needs to be disambiguated.

It is part of a wider sweep, so other files get the same treatment. A few of them need a qualified name, an alias or a new import in place of a removed one. I still need to check whether any of the dropped namespaces were relied on only through XAML or source generators. The real test is that the solution builds cleanly and that the page registrations and navigation this file sets up still resolve at runtime.